The member search list code passes record-state values that no longer exist in the framework. It uses lbeRecordState.asNew and lbeRecordState.asFind, while the other member forms use a mix of old names as well. The enum now uses the rs-prefixed members, so these call sites stop the project from compiling. The member search list should create its records with the current record-state names. The member search, saving search-control values and the introducer lookup must keep behaving as they do now, so that the member module builds again.

Today this part of frmMemberSearchList asks for records in three places. When it builds the search criteria, it creates a blank baseline member record, plus an expand record if the table has one, using lbeRecordState.asNew. It also creates one record per non-empty control when it saves the search values, again with asNew. The introducer lookup creates its record with lbeRecordState.asFind. Those names belong to an older naming of the enum. The other member forms use yet other spellings, such as rsNew, rsDetail, rsID, lbsEmptyRecord, lbsDetail, eRecordInserted and eRecordDefault. The consistent rs-prefixed set is rsAdded, rsModified and rsUnknown, and old spellings like these probably no longer compile against the enum.

I map each old name by its intent, not by its spelling. Every "new" or "insert" use becomes rsAdded: the blank baseline record, the expand record and the search-control value rows. The lookup that loads an existing member by card number becomes rsModified. That matches how frmMemberInfo and frmMemberSign treat their detail and introducer lookups in the same sweep. I considered adding compatibility aliases on the enum instead, but that would keep several parallel vocabularies alive. Renaming at each call site keeps a single set of names.

The baseline record matters most. pFieldValueIsSet compares the screen values against a blank record, and the code sets MemberGradeID to 0 so that no defaults are filled in. If rsAdded started applying defaults, spurious search criteria would appear. That still needs a check in NewRecord. A test should build a search with only one field filled and confirm that exactly that criterion is produced. It should also confirm that the introducer lookup still resolves a card number to a member.